For residential buildings there is no end-to-end check that the GModG26 kernel works. It should build the reference building for a new house, yield a positive primary energy for that reference building, report the thermally conditioned net area, and set the allowed transmission heat loss of the envelope to match the reference building. Today the number of dwelling units is never carried into the residential supply geometries or the GModG26 reference units. Calculations that depend on it therefore run with an unset value. Every path that feeds these geometries should pass the unit count through, and a test should lock in the GModG26 results for a simple single-family house.

The test helper SmallHouse fills both residential supply geometries, GeometryHeatSupplyResidential and GeometryDHWSupplyResidential. It sets length, width, storey height, storey count and net floor area. It never sets sn_we, the number of dwelling units. The example importer has the same gap. It copies storey height and storey count from the zone into those geometries, but it never reads a dwelling-unit count from its input. When GModG26 builds reference units, it copies fh_G, sn_G and fA_NGF from the DHW geometry, but not sn_we. Wherever the unit count matters for a residential reference calculation, it is probably left at its default. That default is most likely zero, which is not a real house.

The fix is to pass sn_we along every path that already carries the other geometry fields, rather than deriving it inside the kernel from area or storeys. Deriving it would guess at something the user knows. I set it to 1 in the test house, since it is a single-family home with profile w01_ResidentialBuilding_EFH. The importer reads a "Wohneinheiten" value, stores it on the zone geometry, and copies it into both supply geometries. The GModG26 unit setup copies it from the DHW geometry next to fA_NGF. Other places that build residential geometries may need the same change and still need a look.

The new test builds the house through KernelGModG26 and calls CalculateForGModG26. It asserts that a reference building comes back and that its primary energy is positive, and it checks A_NRF_Thermally_Conditioned against the 150 m² input. The house uses the reference U values for walls, roof, floor and window. So fH_T_max must equal fH_T_Ref_KfW exactly, and fH_T_exist must match it to three places.